Changing the tip-change setting on the Tips tab does not re-check the Volume tab, and changing the last-dispense type or the last-aspiration target on the Volume tab does not re-check the Tips tab. These settings depend on each other, so a step can keep stale or missing validation errors on the other tab. Editing any of these three settings should re-validate both tabs.

In the step attribute enum, each value's StepAttributeValueTypes attribute takes a name, a default and a type and ends with a list of StepAttributeGroupTypes. Today LastDispenseType and LastAspirationBackTo list only Volume, and TipChange lists only Tips. The test I plan to write reads that list back through the attribute's ValidationTabs when a step raises ValidationNeeded, so the list probably decides which tabs are re-validated after a change. Tip handling and the last-dispense and last-aspiration choices interact, so each of these three settings has to name both Volume and Tips. I only need to append the second group to each attribute. The values are already variadic, and other entries carry flags before the group. I leave the defaults and the DropDownValue choices as they are. I don't want to put special cross-tab logic in the validator, because the attribute already carries this information.

One thing still needs a look: which tab the attribute's value group comes from. TipChange is set through the Tips group in my test. If the first listed group doubled as the owning group, putting Volume first could move it. I should check how the groups list is used before I settle the order. The test should create a RepeatDispense step, set TipChange through the Tips group, and assert that the tabs reported in ValidationNeeded include both Volume and Tips.